Several local variable names in the plugin view model say something other than what the variables hold, and that misleads anyone reading the code. The index of the last backslash in a path is called `length`. The timer interval in `StartUpdating` is called `dueTime` even though it is the period, and a comment has to explain the mismatch. Rename these variables so their names match their meaning, without changing any behaviour.

The code takes a plugin name in two places: from a downloaded filename and from a plugin directory path. Both store `LastIndexOf` of a backslash in a variable named `length` and then take the substring after it. The value is a position, not a length, and with no backslash it is -1, so the whole string is kept. I'll call it `lastBackslash`, which says what the number is and makes the `+ 1` in the `Substring` call obvious. In `StartUpdating`, the five-second `TimeSpan` is passed as the `Timer` period, and the 10 ms value is the real due time. The comment's last clause only exists to admit that `dueTime` is the period. I'll rename the variable to `period` and cut the comment down to the schedule it describes: first scan after 10 ms, then every five seconds.

This is purely a rename. The arithmetic, the timer arguments and the `File.Exists` check on `main.html` stay exactly as they are. The variables are locals, so nothing outside their methods refers to them. I'm not adding a path helper or switching to `Path.GetFileName`, because that could treat forward slashes differently and so change behaviour. A test, if one is written, should pin down that a path like C:\dl\Foo.exe still gives Foo.exe and a name with no backslash is returned unchanged. The same kind of cleanup is going on in the neighbouring view models and style selector.